Our finance-center UI tests repeat the same plumbing in several fixtures: filling in report inputs, ticking documents on approval, release and posting screens, and totalling a document's ledger lines. Each copy behaves slightly differently. The accounts-receivable report helper is the worst: it fills date pickers by their order on the screen, so a test breaks or silently sets the wrong date if a screen gains or reorders a date input. I want every fixture to use one shared way of doing these steps, with report inputs addressed by their visible names and ledger checks that also confirm the document ended up posted.

In the receivables test class, a private Run helper writes a partner code into one named input. It then collects every DateTimePicker on the Query_Form and assigns the given dates to them in order. Only the partner input is named. The dates go by position, and any other input, such as "Days" on Debtor_Aging_ByDays, has to be set by hand before the call. The approval and posting test ticks every row on AR_Approval and AR_PostingDoc and expects exactly two to be processed. It then compares summed debits and credits per Doc_ID. The AP and billing fixture carries its own Pick and LedgerTotals helpers. Another fixture has its own Process, Ledger and a one-input Report. So we have three near-identical dialects.

The real fragility is the positional date filling. Which picker counts as "first" depends on how the screen builds its Inputs dictionary. A statement screen with From and To dates works only because the order happens to match. Naming inputs removes that dependence. I'm moving to one static Run in the shared base that takes name and value pairs, where a date input takes a DateTime. Callers will then say "As At Date", "From Date", "To Date", "Customer", "Vendor", "Partner" or "Days" explicitly. The by-days aging call becomes a single line that sets Days, Customer and As At Date together. Because the shared Run has a compatible shape for the invoice inquiry call, which already passes "Doc No" and a value, that call needs no change.

For status screens I'm lifting Process and Ledger into the base class. Process ticks only the rows whose Doc_No is in the list, rather than ticking everything. It asserts that the processed count equals the number of documents given, and it returns the screen. The receivables test can then assert with Assert.IsType that the approval and posting items opened AR_Approval and AR_PostingDoc, and pass the journal and note DocNo texts. Ledger keys on Doc_No and returns debit, credit, line count and header status. So the loop now checks debits equal credits and that the status is "POSTED", which is stronger than the old Doc_ID sum. The base Click is generalised to fall back to a ribbon item when no tile field has that name, so Process works for both tile-based and ribbon-based screens.

One edge case is that Process no longer processes rows I didn't name. If approval lists other open documents, the count still has to match. That's the intent. Another is the line count: it comes back as the raw scalar, so the AP and billing expectations compare it as a long (4L, 3L).

I'm also narrowing the journal listing test to editing and cancelling open journals. I'm dropping the third journal and the part that posts it and expects delete and edit to be refused. That part reused the deleting screen's grid in an awkward way. I need to check where that refusal behaviour stays covered, so the check isn't quietly lost.

Afterwards, the tests should pin down that each report run by named inputs returns the same aging buckets, statement balances, overdue days and letter amounts as before. Process must process exactly the documents named. Every posted journal and note must balance and show "POSTED". The other fixtures need their local helpers removed and their calls switched to the shared ones. The fixture whose Report returned joined strings gets that helper renamed so it doesn't clash.